The existing check on the "switch a feature off when a game member is missing" behaviour only calls GameFeature directly. It never proves that the real rewind path is guarded. If StartOfRound.ResetPooledObjects is absent in some game build, a death should switch off only the clearing of pooled objects, say so once, and carry on re-landing with the ship's items intact. Any other fault from that call should still be reported as a failure. I want a test that exercises this through an actual rewind.

Today the test builds a GameFeature named "restoring the test" and feeds it exceptions by hand. It checks that an InvalidOperationException is not treated as missing, and that MissingMethodException and MissingFieldException turn the feature off with one log line. That covers the helper. It says nothing about whether the pooled-object reset during a rewind goes through it, whether the rewind survives, or whether an ordinary exception reaches the "Pooled object reset failed:" report. A regression at the call site would pass unnoticed.

So I make the real method fail. I apply a Harmony prefix to StartOfRound.ResetPooledObjects that throws whatever exception a static field holds. The prefix has to be static, so a static field is the simplest way to switch the fault between runs without re-patching. The patch goes under its own Harmony id and is removed with UnpatchAll for that id in a finally block, so a failed assertion cannot leave the method broken for other tests. I still need to check whether these tests can run in parallel, because a global patch would leak into them.

The sequence lands first, then dies once with an InvalidOperationException and expects "Pooled object reset failed: pool jammed". Next it swaps in a MissingMethodException and dies twice. Two deaths let the test pin down that the "lacks StartOfRound.ResetPooledObjects; clearing pooled objects during a rewind is switched off." line appears exactly once. Finally the test asserts that "Loop 4: re-landing on 41 Alpha" is logged and that Game.ShipItems() still holds 6 items, which shows the rewind carried on past the switched-off feature. The name and comment change to describe the behaviour rather than the helper.